In the Plane script, the fields that store where the plane starts and how it is oriented are called `original` and `originalQ`. The names say nothing about what they hold, so the flight code that offsets position and rotation from them is hard to read. They should get names that say plainly which one is the starting position and which is the starting rotation. Behaviour must not change.

At startup, after `BoxesInit()`, the script caches `transform.position` into a private Vector3 named `original` and `transform.localRotation` into a private Quaternion named `originalQ`. While `Flying` is true, the update loop subtracts the `PlaneX`, `PlaneY` and `PlaneZ` curve values from `original`. It also builds a new Quaternion from `originalQ`, adding `PlaneYR.Evaluate(TimeInAir)/100` to its x component. The "Q" suffix only hints at the type. In a line that mixes the two fields component by component, it is easy to read them the wrong way round.

I'm renaming the fields to `originalPosition` and `originalRotation`, which match the transform properties they copy. I'll update the declarations, the two assignments, and both expressions in the flying branch. Both fields are private, so no other script or inspector serialization depends on their names. Still, I'll search the rest of the file for leftover references. I'm deliberately leaving the arithmetic alone, including the direct edit of the quaternion's x component, because this change is only about names. A check should confirm that the plane follows the same path and tilt as it did before.